Reading `WelraFenSettings.Instance` from C# fails at runtime because the binding looks up a Java static field under the wrong name. The Kotlin companion object is exposed as a static field named `Companion`. The property should return that companion object instead of failing the field lookup.

The `Instance` getter calls `_members.StaticFields.GetObjectValue` with the field key "Instance.Lru/lantaro/pub/sdk/WelraFenSettings$Companion;". The key has the field name, then the JNI type descriptor. The descriptor is probably right. The name is the problem: Kotlin puts a companion object on the outer class as a static field called `Companion`, so a lookup for `Instance` with that type fails at runtime. The comment above the call repeats the wrong name, and it is the rule a later reader would trust. I want to fix both.

I am leaving the C# property name `Instance` and its `[Register ("Instance")]` attribute alone. C# callers already use that name, and only the JNI lookup string has to match Java. Each read still fetches the field again and wraps it with `GetObject` using `TransferLocalRef`. A test should read `WelraFenSettings.Instance` on a device and check that it is non-null and that there is no field-lookup exception.